The login request built from a client username, a server username and a terminal type/speed string breaks when any of those strings has characters that encode to more than one byte. The buffer is sized from character counts and only that many bytes are copied. Multi-byte input can throw during the copy or send a truncated, malformed request. The request should carry each field's full encoded bytes, with the zero separators in the right places, whatever the characters are.

Right now the method sizes its buffer as 4 plus the Length of clientUsername, username and terminalTypeSpeed, which are character counts. It then copies Encoding.GetBytes of each string into the buffer, passing the string's character Length as the copy count and advancing i by that same amount. For single-byte text these numbers match the byte counts, so the example in the comment ("bob", "bob", "vt320/19200" giving 21 bytes) works. With a multi-byte encoding and non-ASCII input, the encoded array is longer than the character count. The copy then drops the trailing bytes of each such field, and the request goes out corrupted. If an encoded array could ever be shorter than the character count, the copy would throw.

I'll encode each string once into a local array and use that array's length for the buffer size, the copy and the offset. Encoding twice, once to size and once to copy, would also work, but it wastes work and leaves the two calls free to drift apart. The comment changes to say encoded byte lengths. For ASCII its example still holds. The Execute method in the sibling class has the same mistake and needs the same fix. A test should check that an ASCII case produces the exact 21-byte layout. It should also check that a username with multi-byte characters comes out as its full encoded bytes, with the zero separators right after each field.